TileManager throws a NullReferenceException while registering tiles whenever a tile map's _Tiles list holds an empty slot, such as a deleted or unassigned prefab. The loop aborts, and any remaining tiles (for world tiles and UI tiles alike) never get instantiated. Empty entries should be skipped quietly so the rest of the map still loads.

In three places TileManager walks a tile map's _Tiles list. Two loops iterate the found tile maps and fill _TileInstances or _UITileInstances, and one handles a single tileMap. Each loop reads the GameObject at index j and immediately calls TileManager.GetUniqueTileId(tileInfo.name). Only after that does it test tileInfo != null together with the ContainsKey check. So the null guard is already there, but it comes too late. For a null entry, reading .name throws before the guard is ever evaluated. With Unity's overloaded equality, a destroyed object probably throws a MissingReferenceException instead.

The smallest fix is to compute the id only when tileInfo is non-null and fall back to 0 otherwise. I keep the existing if condition unchanged, so a null tile still fails tileInfo != null, and the placeholder 0 is never looked up or stored. I could move the id computation inside the if block, but that would mean restructuring the condition that uses the id in ContainsKey. A conditional expression keeps each loop's shape identical. All three loops need the same treatment. A test should build a tile map with a null entry between valid tiles and assert two things: the valid tiles are still registered in the relevant dictionary, and no exception is raised.